The data store has no simple way to run a query with values passed as parameters and get back a fresh table of results. New kiosk and master screens, such as the category browser filtering active categories and the screen saver setup, need this. Without it they must build SQL strings by hand or create and manage their own tables.

Right now the data store has a fill routine that adds rows to a table the caller must create first, and it clears nothing. That suits forms that keep a bound table, but the new screens just want "run this, give me rows". The category browser also needs literal filters such as the active flag and the 'dataGroup' exclusion. I want a shared method that takes the SQL and a ParamArray of values and returns a new DataTable. It should build everything from pbDbProviderFactory so it works on any configured database kind, and open the connection from clsProjectSettings.appConnString. Using blocks dispose the connection, command and adapter.

Values bind in order as @p0, @p1 and so on. I rely on order rather than names because with the Access provider placeholders are probably matched by position; that still needs a look per provider. A Nothing value becomes DBNull.Value. A call with no values, like the screen saver's plain SELECT, must work with an empty ParamArray. A statement that selects nothing returns an empty table, not Nothing. Tests should cover the parameter order, null binding, and the empty result.